Substitutions and position switches that the user makes during a live match through the match changes screen do not count against the manager's patience with team meddling. The manager should treat every such in-match change as interference. Once the accumulated cost passes his personality-based limit, he should threaten to quit, just as he does for other meddling. A match with no changes should still ease his irritation as before. This closes a gap where the user could micromanage matches freely and the manager never reacted.

Today the changes panel counts planned substitutions in _plannedSubs. When Confirm runs, it writes the new active eleven into the match squad and returns to the previous panel. It reports nothing to the match engine about how many changes were made. Position switches made through SwapZones in SwitchMarkers are not counted at all. So the engine's meddling cost for the match probably stays at zero whatever the user does, and the end-of-match bookkeeping sees an untouched match. That bookkeeping lowers TeamMeddlingCostToDate and compares it against the manager's limit.

I plan to add a switch counter next to _plannedSubs and reset it in BringIn alongside the subs. I increment it only when a switch actually succeeds. On Confirm I pass the sum of both counters to engine.AddMeddling. I count once per confirmed batch, not while the user drags markers around, so a cancelled panel adds nothing. The engine already carries AddMeddling, so I rely on that rather than reaching into the user data from the UI. I should check that a switch that gets rejected returns before the increment, so failed attempts are not charged.

The test should pin down the full loop. The limit is (8 − Personality) × 10. It starts the user four over the limit and plays a match with no changes, expecting the total to drop to limit − 1. Then it makes one substitution and one switch, expects an engine cost of exactly 2, expects the total to rise to limit + 1, and checks that the ticker shows ManagerQuitThreatInterference. The random seed is fixed so that no other message from the manager comes first.